`BasicSwitch` and `MixFreqBandRouteSelectEnum` are becoming standalone types instead of being nested inside `FESignalRoute`. This class still refers to them through `FESignalRoute`, so it will stop compiling once they move. It also mixes qualified and unqualified spellings of `BasicSwitch.PositionEnum`, even inside a single `if` block. The class should build against the relocated types, with every reference spelled the same way. Switch handling, switch statistics and system-delay results must not change.

In the input bypass logic, the code compares `m_InputBypassSwitch.SwitchPosition` against the unqualified `BasicSwitch.PositionEnum.Opened` or `Closed`. It then assigns `FESignalRoute.BasicSwitch.PositionEnum`, and increments the bypass-switch statistic only when the position actually changes. The 500 MHz filter bypass (`m_WBFrontEndFilterBypass`) assigns the `FESignalRoute`-qualified values depending on `feConfig.Route500MHzFilter`. `GetSystemDelay` takes a `FESignalRoute.MixFreqBandRouteSelectEnum` band. With `BasicSwitch` and the band enum moving out of `FESignalRoute`, the nested spellings will no longer resolve.

The fix is to write these references as the bare type names, the same way the existing comparisons already do. I will not add an alias or keep a nested forwarder in `FESignalRoute`. That would keep two names for one type, and the inconsistency is exactly what I want to get rid of. `ElecAttenRouteSelectEnum` and `PreampRouteSelectEnum` are not part of this move, so their `FESignalRoute.` qualification in `GetSystemDelay` stays as it is. The enum values keep their names, so the runtime logic is unchanged. The "only set when different" guard still decides when the statistic counts, and the filter bypass still follows `Route500MHzFilter` the same way.

`GetSystemDelay` is `public virtual`, so every override and caller in derived front-end classes probably spells the band parameter with the old nested name. Those need a look and an update, or the overrides will no longer match. Other files that use the nested `BasicSwitch` need the same treatment. A successful build is the main check. A test should also confirm that setting the input bypass to the position it already has does not increment the statistic, that a real change increments it exactly once, and that `GetSystemDelay` returns the same values as before for each band.